Tapping the kitty to sit, lay down, stand up or do a salto currently does nothing visible, because the animator is never told about the new pose. The skin picker also steps forward whichever arrow is pressed. The kitty should show the chosen pose or play the salto, and the back arrow should move to the previous skin.

The pose methods for sit, lay and stand each fetch the animator with GetComponentInChildren when it is missing, then run an `if(animator)` block. In the sit and lay methods that block is empty. In the stand method it only calls CheckBadMood. In the salto method it is also empty. So the controller never reaches the Animator. The fix is to set the matching pose bool to true and the other two to false, using sitBoolValueName, standBoolValueName and layBoolValueName. Clearing the other two matters: a plain true would leave a stale pose set, and the state machine could stay stuck in it. The salto is different. It is a one-off played from the stand pose, and I assume TapZone gates it on isStay. So it fits a trigger named "salto", and the pose bools should stay untouched. I'll note that in a comment. In the stand method, CheckBadMood stays after the bools are set.

MoveSkin takes a value argument but always increments selectedSkinId by one. Adding value instead lets a negative step move backward. The existing wrap handles both ends, so stepping back from 0 lands on the last skin. A test should check that each pose call leaves exactly one pose bool true, and that MoveSkin(-1) from index 0 wraps to skinGOs.Length - 1. The animator controller probably also needs a "salto" trigger parameter, which still needs a look.